The score sorting code tracks the index of the highest score in a variable named as if it held the lowest. Anyone reading it expects an ascending sort, but the list is ordered highest first. The name should match what it does, with no change to ordering.

The sort over Score_Data is a selection sort. For each position a, the inner loop scans from a to the end and keeps the index of the entry with the most Points, using a strict greater-than. When b reaches the last index, it swaps that entry into position a if it is not already there. The result is a descending order, yet the tracking variable is called Min. That name wrongly suggests an ascending sort and makes the comparison look like a bug.

I'll rename Min to Max and leave the logic exactly as it is. I am not moving the swap out of the inner loop or switching to a library sort, because a library sort could change how equal scores are ordered. With the strict comparison, the earliest of several tied entries wins. A test should confirm that scores still come out highest first and that ties keep their current relative placement.